The sound and damage-type enums are nested inside SoundManager and GenericWeapon, so every breath effect has to spell out SoundManager.SoundType and GenericWeapon.DamageType. These enums should stand as top-level types, and each caller, including BreathOfZephyrus, should refer to them directly so the project still compiles.

Right now BreathOfZephyrus plays its sword sound through SoundManager.SoundType.SOUND_ZephyrusSword. It also hits nearby characters with GenericWeapon.DamageType.DAMAGE_GenericBreath, dealing zero damage and applying only the knockback vector. The enums are nested in their owning classes, which ties every caller to those classes. Once SoundType and DamageType move to the top level, the qualified references stop resolving. I could keep type aliases or leave nested copies behind. I would rather update each call site, though, because two same-named enums would be confusing and could drift apart.

The edit here only touches the names: the same enum values go to PlayOneShotAudioClip and TakeDamage, and the damage, force and timing arguments stay as they are. The other breaths and effects (Lugh, Agni, Skadi, Lyssa, Osiris, Shamash, Serket, Hermes, Tiamat, Raijin) need the same treatment. I still need to check for a name clash with Unity or another namespace. I don't expect any behaviour change, so a successful compile plus a quick playthrough of Zephyrus's knockback and sound is enough to confirm it.